Some local names in the Amazon converter mislead readers. The flag set when the first field of a row has a slash at position 2 is called an ISO-date flag, but that layout is a US-style date, not ISO. The variable holding the property name used to look up the credit account for Amazon fees or advertising costs has a cryptic name. I want these names to say what they mean, in line with the naming cleanup in the other converters, and with no change in behaviour.

In the format detection, the code trims the first field and sets istISODatum when the string is longer than 2 characters and character 2 is '/'. That fits a date like 03/15/2024, which is the US month/day layout. An ISO date would have '-' at index 4. In the default branch of the format switch, this flag decides whether an AmazonFormatKonfig is returned. So the name says the opposite of what the check finds, and anyone reading it might "fix" the condition the wrong way. I'll rename it to istUsDatum and leave the condition exactly as it is.

In the booking branch that handles fees, the code picks either "Werbekosten_Amazon" or "Gebuehren_Amazon". The choice depends on whether the description contains "werbekosten", ignoring case. The result goes into bs4ErlinEnvProp and is then passed to GetKontoMitSpezifischemFallback with the fallback "Gebühren". The name tells a reader nothing about its role. It is the property used to find the credit (Haben) account, so bs4HabenEigenschaft fits next to bs4Haben. I'm keeping the bs4 prefix so it still matches the neighbouring bs4 variables and I'm not renaming the whole block.

Both renames are local, so no callers outside this method need changing. I still need to check within the method that each old name has no other use I'd leave dangling. The other converters get the same kind of cleanup, such as datumText/datum and buchung, so this stays consistent. No behaviour should change. The existing tests should pass as they are: a row starting with a MM/dd date still hits the default branch with the flag true, and a description with "Werbekosten" still resolves to the advertising account.